A new player who is still in the tutorial goes straight from the event notices to the menu and never sees the opening story. After the last event notice closes, such a player should see the opening scene first, then reach the menu as before. Returning players should still go straight to the menu.

Today EventsThenMenu shows the first event notice not hidden today. It waits while the view moves through the rest, and once the last one closes it always loads "MenuScene" through CUtil.AsyncLoadLevel. Nothing in that path checks whether the player is new. So a tutorial account lands on the menu at its first tutorial message and skips the story entirely. I can branch on CGlobalvariable.isTutorialUser at that single load and send tutorial users to "OpenningScene", keeping the scene name spelled as it is. The opening scene probably hands off to MenuScene itself when it ends, but that still needs a look. I also update the summary comment to match.

The tutorial tests' Enter helper has to change too. After registering, it should wait for OpenningScene, then click through the eleven speech messages, checking each against its localized tutorial_openning text. After that the black box should be gone and TitleAnimation should show while the level is still OpenningScene. Only then does it wait for MenuScene with CPopMenu present.